Line charts in multi-interval reports, such as a weekly one, show inflated values. When one source made a single connection of 4,600 bytes, its line should add up to exactly one connection in the count chart and 4,600 bytes in the bandwidth chart. Instead the value is counted again for every graph and ranking the record appears in. The chart should count each connection once in each unit, matching the keys the report lists for that graph. Otherwise the trend lines disagree with the rest of the report.

For graph types outside the special cases handled at the top of the switch, the chart builder fills each cell by summing either conCnt or band. It sums every ReportLineGraphCD row that matches the interval, key type, direction and item name. Nothing limits that sum to the graph being drawn or to the ranking for the requested unit. The summary data holds rows per graph type and per count or band ranking, so the same connection can appear several times under one item name and get added again each time. The keys for the chart come from execSQLKeyLst, which by the intent of this code probably already reads only the graph's own rows of the ranking that fits the unit. So the values and the keys disagree.

The fix is to add graType == gType to both sums, plus ctbdType equal to SORT_TYPE.Count for the count unit and SORT_TYPE.Band for the band unit. I don't want to dedupe rows afterwards or divide by a row count, because that would hide the real cause. The special graph types keep their summed behaviour, and the comment should say that the other types now follow the same selection as execSQLKeyLst. Rows for one graph and ranking that share a time and item are still added together, as intended.

The test should run a weekly pre-analysis and main analysis. Then it reads the line-graph data and, for both Count and Band, checks that 192.168.1.10 is among the keys. Finally it checks that its column sums to exactly 1 and 4600 across all intervals.